The lab-value calculations, such as the cholesterol differences, HbA1c conversions, erythrocyte indices, HOMA, FIB-4 and GFR, still look up values under the old names of the `artLaborwert` enumeration. That enumeration now uses short keys like `chol` and `chol_hdl`, so the lookups must use those keys again. Otherwise the computed values stop working.

This calculation reads total, HDL and LDL cholesterol from `_laborUntersuchung.Laborwerte` using `artLaborwert.CholGesamt`, `HDLCholesterin` and `LDLCholesterin`. It returns a value only if all three are above zero, and the comment says the result is clamped at 0. The enumeration now uses short keys, so those members probably no longer exist and the lookup no longer compiles. I switch to `chol`, `chol_hdl` and `chol_ldl`. The arithmetic and the positivity checks stay exactly as they are.

I rename instead of adding aliases to the enumeration, because that would keep two names for one lab value. The same rename is needed in every sibling calculation: the HDL-only difference, the HbA1c ones (`hba1c`), erythrocyte indices (`ery`, `hk`, `hb`), FIB-4 (`got`, `gpt`, `thrombo`), HOMA (`bz_nuecht`, `ins_nuec`) and GFR (`krea`). The application property key changes to `normalbereichHbA1c`. A test should check that total 200, HDL 50 and LDL 130 still give 20 with the new keys.